The comments in the keyword attribute parsers say that values which don't match go to "n2F0C". No method has that name. The code actually calls ReportInvalidValue. The comments should name the real method so readers can follow where invalid values end up.

In this margin attribute parser, the summary on the values map says that keywords must match exactly, with "insideMargin" as the example. It also says that anything else falls to n2F0C. The comment in Parse repeats this. The code itself does something clearer. When TryReadKeyword fails against values, Parse calls ReportInvalidValue with the context, node, lineInfo and tree. So the comments point at an unclear name rather than the method actually invoked. I'll replace n2F0C with ReportInvalidValue in both places and leave the code untouched, so behaviour doesn't change.

The same stale wording sits in many sibling attribute parsers under Dalronia.Formatting.Attributes. Each has its own phrasing, such as "handed to", "passed on to" or "sent to". All of those need the same fix. A repository-wide search for n2F0C should confirm that nothing is left. This is a comment-only change, so no test is needed.